The betting panel code is hard to read in places and carries leftovers. The local holding the amount a player types into the bet field is called something that suggests session state, although it only holds that one entry. The view refresh computes a maximum amount and a placed amount that nothing reads. A cast when storing the per-category multiplier adds noise. Nearby sorting helpers use cryptic short names. I want this tidied so the next person can follow the validation and refresh paths easily. Nothing the player sees should change: same checks, same messages, same order.

The save-bets handler parses the typed amount into a local called sessionAmt. It then checks it against unitBet.Value (the minimum), divides by the unit and compares with maxMultiplierPerCategory.Value, tests that it is a whole multiple of the unit, and finally passes it to ValidateAndSetSelectedBet. The name suggests it tracks something across a session, but it is just the parsed entry, so I'll call it enteredAmt. The three checks, their order, their toast texts and the call afterwards stay as they are. The only change there is the name.

In UpdateView, maxAmt and placedAmt are assigned at the top, and the method goes on from selectedAmt and totalBetAmt. I'll drop both. The one thing to confirm is that GetPlacedBetAmount has no side effects the refresh relies on. It probably only sums the placed bets, but I'll check it before deleting the call. If it does mutate state, the call has to stay even though its result goes unused. When storing the per-category limits, the explicit (double) cast on _maxBetMultiplier should be redundant, given that maxMultiplierPerCategory.Value already takes a double and a numeric multiplier widens to it implicitly. I'll confirm the field's type so the stored value and its rounding stay the same. The product feeding maxBetPerCategory is left alone.

The same cleanup fits elsewhere. In the two nickname sorters I'll rename nolist, clist, lnn and the ProcessItem parameters to names that say what they hold. Their header logic, the try/catch and the order in which lastNickname is updated stay the same. The item view's temporary for winAmt folds into the chained assignment. Tests should pin the boundaries from the existing comment. With unit 1000 and multiplier 10, 500 should get the "more than" toast, 11000 the "less than" toast and 2500 the "multiple of" toast, while an amount like 3000 should go on to ValidateAndSetSelectedBet. Header visibility for nicknames A, A, B should stay on, off, on.